On the leave opening screen, saving a new year's openings on MS Access has two problems. First, the carried-forward balance from the previous year is computed from the wrong attendance column, so it disagrees with the consumed leave shown next to it. Second, if a user types a non-numeric opening value, the save fails only after the existing opening row for that employee, year and leave type has been deleted, so the data is lost. Balances should use the same consumed amount, and a bad entry should leave the existing row untouched.

Each branch of the save routine does the same two things for every employee. It first builds a query over the previous year's opening rows. That query returns a Consume column, plus a balance computed as m.Opening minus isnull(sum(LeaveValue),0) from TRan_Attendance for the same LeaveCode, Empid and year(DateOffice). Then, on MS Access, it calls AccessDataBase.InsertData to delete the Mst_LeaveOpening row for the year, leave code and employee, and calls it again to insert the new row. The block is copied once per leave-type branch, so every copy has both problems.

The balance subtracts LeaveValue, while the amount that should be deducted is LeaveAmount. That is probably the column behind the Consume figure the user sees. Because of the mismatch, the carried-forward balance does not equal opening minus what the screen says was consumed. The fix is to sum LeaveAmount in that subquery, keeping the isnull default of 0, the same filters and the same alias. I make the change in every copy of the query. If I miss one, only some leave types would carry forward correctly, which is harder to spot than a uniform error.

The data loss comes from the order of the two Access calls. The delete and the insert are separate calls, and the existing comment already says an exception in the insert leaves the year with no row. The insert probably converts openingText to a number while building its statement. A value that is not numeric, or an empty field, therefore throws only after the delete has run.

The code suggests two alternatives. One is to wrap both calls in a transaction. InsertData is a single-statement helper, though, and changing its contract touches data-access code outside this file. The other is to turn the delete-then-insert into an update-or-insert, but that changes the replace behaviour the comment describes. The smallest fix is to call Convert.ToDecimal(openingText) before the delete in each Access branch. A bad entry then throws before anything is removed, and the existing row stays. I will also reword the first comment so it describes the new ordering instead of warning about the gap.

On edge cases: Convert.ToDecimal throws FormatException for an empty string or text such as "abc". A null string converts to 0 without throwing. It parses with the current culture, which should match what the insert does if it uses the same call, but that still needs a check against how the insert formats the value. The guard only covers conversion failures. A database error during the insert would still leave the row deleted. The non-Access branch probably has the same delete-then-insert shape and still needs a look.

Tests should pin down three things. With an existing opening row and a non-numeric opening entered, the save raises and the original row is still present with its old value. With a numeric opening, saving twice leaves exactly one row holding the latest value. And for an employee whose attendance rows carry different LeaveValue and LeaveAmount, the computed balance equals the previous opening minus the sum of LeaveAmount, with a zero sum when there is no attendance for that leave code.